When I create a new project with the password dialog and then cancel, confirming the follow-up prompt to stay, my current project has already been thrown away and replaced by a half-initialised one. Cancelling should leave the open project and its tabs exactly as they were.

Right now newProject replaces dSet with a fresh DS, creates a new ds_simu, rebinds data sources, closes tabs, resets pars and sets userLvl to 1, and only after all that does it show FormChangePW. If the user cancels and then answers anything but Yes to dlg_0019, the method returns early. By then the old data is gone, and the steps after the dialog (including the title and file-name reset) never run. So the window ends up in an inconsistent state.

I'll create the new DS in a local variable and run the password dialog against it before anything else is touched. I only assign it to dSet and go on with the rest of the setup once the user has confirmed. The other option, undoing the changes after a cancel, would mean rebuilding data sources and reopening tabs, which is far worse. The dialog only needs the DS object it is given, so it probably does not care that the new set is not live yet. That is worth checking. A test should open a project, start a new project, cancel and decline, then check that dSet, the tabs and the title are unchanged. Both confirming paths should still produce a fully reset project.